The Form1 class is split over many partial files, and several of them declare the same private fields and designer control properties. Examples are Xtotmm, rapixP, the Xgmm/Yhmm view bounds, typdess, Imprime, conique, MemVueImpr, TextBox3 and StatusBarPanel1. C# does not allow a member to be declared twice in one class, so the project does not build, and the drawing code that shares this state cannot be compiled or worked on. Each member should exist exactly once, with its current type, so that every part of Form1 reads and writes the same state.

Form1 is one class made of several partial files, and each file seems to have been given its own copy of the fields it touches. This file declares Xtotmm, grid, the five rapix ratios, the Xgmm/Xdmm/Yhmm/Ybmm bounds for the P, Q, L, T and S views, Rx1, Ry1, Rx2, Ry2, x1p, y1p, i, typdess, the slice flags and limits (TrancheV, Niveaub, Lardroi3D and the rest), myPen, graph, f, conique, Doeil and more. Another file repeats most of those, with RR/VV/BB, QQ1x and similar names beside them. The print-layout file repeats rapix, the view bounds, typdess, FormatPrint, Imprime, Cadre, Cliping, the cliX*mm values and MemVueImpr. Designer properties are doubled the same way, for example TextBox3 and StatusBarPanel1. Every such pair is a duplicate-member error, so the class cannot compile as it stands.

The fix is to keep one declaration of each member and delete the others. The logic already treats these as shared state. For example, the new point-projection routine reads typdess, the rapix and bound fields, the slice limits, Imprime, graph and myPen. It writes x1p and y1p, then fills axy with Rx1, Ry1, Rz1 and i1. None of that works unless all files refer to one field. Renaming the copies or making them local to each file would split state that has to stay joined, such as the current view type and the zoom ratios. It would also change the drawing behaviour.

Where each member ends up matters less than keeping it unique, but the choice should be deliberate. Rz1, Rz2, rapix, zoomF, FormatPrint, TypeLigne, LigneGrille, AxyCe, DesacTranche, Xtotmm3d, penfill and BMP stay here. rapix and FormatPrint therefore have to leave the print-layout file. The fields removed from this file probably survive elsewhere, likely in a shared declarations file, and that still needs checking member by member. Rx1, Ry1, i, typdess, myPen, graph and f in particular must still be declared somewhere, because the new code uses them. The removed designer properties such as Panel1, PictureBox1, NumericUpDown1 and TextBox3 are probably declared with the other generated controls. Each one needs to be confirmed as present exactly once.

The main risk is a type mismatch between copies. Imprime, Cadre and MemVueImpr are double in every copy I can see, and conique, Cliping and the Tranche flags are int. Still, the copy I keep must match how the code uses the member, or comparisons like Imprime != 0.0 will break. None of the removed fields has an initializer, so dropping copies loses no starting values. Some names in the other file, like LignesVues, Plancot, CotaVue3Dpasvu or the QQ* values, may no longer be declared anywhere afterwards. The compiler will report any that are still used.

A test should first pin down that the whole project builds with no duplicate-member errors. After that, a check of the shared state is useful. Setting typdess to "PLAN" and giving values to the P bounds and rapixP should make the projection routine compute x1p and y1p from the same fields the print code uses. When Imprime is non-zero, it should not draw and should not append to axy.